With only one card slot, a player cannot swap the card in that slot for another card of the same group. The new choice is refused, as if the card were being compared with itself. A one-slot player also gets a second slot's saved card loaded at start, and the slot timer advances only a single minute and then stops. The wanted outcome is that a one-slot player can replace their card freely. Only the slots they actually have should be filled at start, and the timer should keep ticking while time remains.

When a card is chosen, AddToSlotCard asks BoleAddToCardSlot whether it may go in, passing goCardAtSlot.Count as the slot. That is right while a slot is free, but once the slots are full the card replaces the slot at cardUpdateKe, and the check then uses the wrong slot. BoleAddToCardSlot compares against "the other" slot. When only one slot is filled it falls back to that same slot. With a single slot, a replacement is therefore compared with the card it is about to replace, and a card of the same group is refused. I want the check to use cardUpdateKe when the slots are full. BoleAddToCardSlot should also treat "one filled slot and SlotKe 0" as having no other card. With two slots and one filled, SlotKe is 1, so the comparison with slot 0 still happens, as it should.

At start, slotCard2 is loaded whenever its saved value is above zero. A player with jumlahSlot of 1 can therefore get a card added that has no slot to go into. Guarding that branch with jumlahSlot > 1 is simpler than clearing the saved value elsewhere.

The timer coroutine waits 60 seconds, calls forSimulasi, and only then clears hasStartCorotine. So forSimulasi still sees the flag as set and does not start the next tick, and the countdown stops after one step. Clearing the flag before calling forSimulasi lets each coroutine do one step and hand off to the next while SelisihTimerSlot stays positive. I should check that forSimulasi really only starts a new coroutine when the flag is false.

A test should cover the one-slot case: open the card slot, pick card_0 and then card_1, confirm, and see slotCard1 become 30. A two-slot case where both cards are the same group should still be refused.